The intro and outro screens are near-identical copies: each has one button (also triggered by Back) that fades to another scene. The intro goes to Worlds, the outro to Title. The duplication invites drift. Each should keep its behaviour: the intro still records that it was seen, the outro still returns to the title.

Today IntroUIManager and OutroUIManager each find the MainController in Start. Each hooks its button and the Back event in OnEnable and unhooks them in OnDisable. Each unhooks itself before calling FadeOutToScene, so that a second press during the fade starts no second scene change. The only differences are the target scene and the intro's save of SAVE_INTROSEEN. I am turning the outro class into a general one-button screen, ContinueUIManager. It has a nextScene field that defaults to "Title" and a virtual LeadOn method. IntroUIManager then subclasses it and only overrides LeadOn to save before calling base.

This scene-building code has to follow. The outro adds ContinueUIManager. The intro sets continueButton instead of skipButton and sets nextScene to "Worlds". That assignment happens after Add, so the component's OnEnable may already have run by then. That is probably true of the button field before too, so it still needs a look. A test should check that the intro saves the flag and reaches Worlds, and that the outro reaches Title. It should also check that a double press changes scene only once.